In the view-matrix setup of the OpenGL ES code, a local array holding the eye position is named with a misspelling ("diffrence"). It makes the code harder to search and read. Please correct the spelling without changing any behaviour.

The method builds a 4×4 array, copies the eye position `from` into the first three slots of a four-element vector, and leaves the fourth at 1. It then fills a translation matrix: the fourth row, for the first three columns, gets the negated vector components, the diagonal gets ones, and the rest stays zero. The local holding that vector is called `diffrenceVec`, which is just a typo. Renaming it to `differenceVec` is purely cosmetic, with no change to values, indices or control flow.

The variable is local, so only its declaration, the `CopyTo` call and the single read inside the loop need to change. Nothing outside the method can refer to it. The German comment marking the fourth row ("4te Zeile") could also be translated, but I leave it alone to keep this a pure spelling fix. No new test is needed. Any existing check on the view or translation matrix should still pass unchanged.